The chart control no longer builds against the current chart-type enum or the control descriptor. The enum members were renamed: Doughnut is now Donut, the stacked variants now start with Stacked or FullStacked, the old horizontal bar is Column, and its 3D form is Manhattan3D. The format switch also has a duplicate Decimal label, and the legend visibility references do not resolve. Each chart type should render as it did before: same diagram, same series and same legend rule. Double values should get the numeric format. Subscribing to descriptor property changes has to keep working.

The chart control builds its DevExpress diagram and series from a ChartType. One switch picks the DiagramType, one creates the series, and one sets the legend and tooltip patterns. All of them still use the old enum member names: Doughnut, Doughnut3D, HorizontalBar, AreaStacked, BarFullStacked, HorizontalBar3D, AreaFullStacked3D and the rest. The enum now calls these Donut, Column, StackedArea, FullStackedBar, Manhattan3D, FullStackedArea3D and so on, so every one of those case labels fails to compile. The pie/donut check in the selection callback, which decides whether ShowSelected runs the explode animation, has the same problem.

The fix I want is a strict one-to-one rename. Each new name should take the exact spot of the old one and keep the same series construction. The old HorizontalBar branch builds a BarSideBySideSeries2D, and that stays under Column. StackedColumn and FullStackedColumn still set Rotated on the XYDiagram2D, like the horizontal stacked cases did. The old HorizontalBar3D branch builds a BarSeries3D and tunes BarDistance, BarDistanceFixed and SeriesDistance, and that moves unchanged to Manhattan3D. I could take the chance to rethink which types rotate or to merge branches, but that would change what users see. The goal is only that the same charts come back.

Three other errors sit in the same file. The format switch lists DataType.Decimal twice. The first gives "Valuta" and the second "Numerico", which is a duplicate case label and so a compile error. The second one was clearly meant for Double, so Double should map to "Numerico". The legend code writes Windows.Visibility. Inside the namespace Pellarex.EstroAF.WPF that probably does not resolve, because a using directive does not let a nested namespace be reached by its short name. Writing System.Windows.Visibility in full avoids depending on which usings are present. The radar and polar cases keep forcing Collapsed whatever ShowLegend says.

The descriptor subscription also fails. Both the += in the descriptor setup and the -= in cleanup use the descriptor's PropertyChanged directly. The descriptor type probably implements INotifyPropertyChanged explicitly, or hides the event some other way. Going through an INotifyPropertyChanged cast works either way, and it has to be done on both sides. If only one side uses the cast, the handler could be added and never removed, and the chart would leak through the descriptor. I still need to check that System.ComponentModel is imported in this file.

Edge cases follow from the rename. Both the DiagramType switch and the series switch need every renamed member, or a type falls through to NoCompatibility. The donut hole logic compares against Donut in the 2D branch and Donut3D in the 3D branch. The 2D branch reads this.ChartType while the 3D branch reads the type parameter, and I am keeping that as it is. Anything else in the project that stores or serializes the old names, such as layouts or saved descriptors, probably needs a look, because names stored as strings would no longer parse.

A test should check that every ChartType maps to the expected DiagramType. That includes Column and the stacked column types mapping to XYDiagram, and Manhattan3D mapping to XYDiagram3D. It should check that Donut and Donut3D get a non-zero HoleRadiusPercent while the pies get zero. A Double field should pick the "Numerico" format. Radar and polar charts should collapse the legend even when ShowLegend is true. Finally, once the chart is disposed, a property change on the descriptor should no longer reach the handler.